Two toolbar problems. The thumbnail column choices (one column, two columns) don't size the thumbnails to fit that many columns in the side panel. After a fit-width or fit-height mode is on and the zoom changes, the fit toggle buttons can stop matching the viewer's real scale mode. Both should track the viewer.

The column click handlers set m_viewer.ThumbnailScale to 1.0f or 2.0f. That is probably a plain scale factor, not a column count, so the thumbnails never get laid out as one or two columns. The viewer already has ResizeThumbnails(float scale), which returns early when there is no current document or its Filename is empty, and probably does the real resizing. It is internal to its assembly, so I'll make it public and call ResizeThumbnails(1) and ResizeThumbnails(2). I don't want to duplicate that sizing logic in the form. The test should open a multi-page TIFF with the nav bar in thumbnail mode and click the first and second items of btn_ThumbColumns. It should then assert that the first thumbnail's width drops below three quarters of its one-column width.

The scale-mode handler casts args.PropertyValue to PageScaleMode. When a zoom change knocks the viewer out of a fit mode, that payload is probably not a reliable PageScaleMode, so the cast may throw or give stale toggle states. Reading m_viewer.PageScaleMode directly is the authoritative source. The existing zoom test should click toggleButtonFitHeight first, confirm it is checked, and then run the SetPageSize(150) and SetPageSize(0) zoom steps without failing.